The chunk-cache facade's position math and eviction callback are hard to read because the names mislead. A variable called `positionInFile` holds a chunk index, not a byte offset, even though the comment right above it says so. In the eviction callback, the cache key is read through a parameter named `_`, which looks like a discard, and the chunk index is unpacked into `cachedChunk`, the same name used elsewhere for the cached data itself. I want these names to say what they hold, so future readers don't misread the offsets or the key handling. Behaviour must stay exactly the same.

Today `RequestData` and `RequestUncachedData` divide `position` by `_chunkSize` and store the result in `positionInFile`. They then subtract that value times `_chunkSize` to get `positionInChunk`. The comment even warns that this value is the chunk index and not a byte offset, which means the name is wrong and the comment has to make up for it. The same value goes into `LoadChunk`, into the `(CacheKey(path), …)` tuple key, and into `TryLoadChunkFromDiskCache`. So anyone comparing these calls sees "position" where "chunk" is meant. I'm renaming it to `chunk` in both methods. That matches the tuple element name `chunk` that the eviction callback already casts to, so the key's shape reads the same at both ends.

The eviction callback is the more confusing part. Its first parameter is named `_`, yet the body uses it twice: once cast to `(string path, long chunk)`, and once passed to `RemoveCacheEntry`. With only one `_` parameter, C# treats it as an ordinary name, so this works. But to a reader it looks like a discard, and it would stop being usable if another `_` parameter were ever added to the lambda. I'm naming it `evictedKey`. The deconstructed index is currently called `cachedChunk`, which clashes in meaning with the `CachedChunk` values handled just above it (the `value` being disposed) and in the request methods. I'm renaming it to `evictedChunk` and using that in the trace message.

I'm only renaming, not reshaping anything. I'm not introducing a key struct or moving the position split into a helper, because the goal is readability with no behaviour change. The `(int)chunk` cast, the `Math.Min` clamp that keeps a slice inside its chunk, the recheck of the memory cache after a disk load, and the use of `state` to reach the facade all stay as they are. The log template `Removed chunk {Chunk} of {Path} from cache` keeps its placeholders, so structured logging output doesn't change.

No other code should need edits, since these are all locals and a lambda parameter. Still, I'll search for any other method in the class that splits positions the same way with the old name, and rename it there too for consistency. Tests need no new expectations. Existing ones should keep passing unchanged: a slice request near a chunk boundary returns at most the remainder of that chunk, and evicting an entry disposes its chunk and forwards the exact evicted key to `RemoveCacheEntry`, so later unloads stay consistent.